The Sun Killer boss attack has three timing and aim glitches. It can replay its channel outro, it keeps a stale handle to its core routine after stopping it, and it swings toward an old direction instead of where the player is now. The fix should make the attack reliable and make the swing aim at the player.

When the attack is interrupted, the code stops `_coreRoutine` through `CoroutinesForNonBehaviours.StopThisCoroutine`, but the field still holds the dead routine. Later checks could treat it as still running, or try to stop it a second time, so I clear it to null right after stopping. In the branch where the channel outro comes before the dash preview, `timeUntilChannelOutro.Duration` is set to -1 before the extra wait that lines up with the lifetime timing. I'll move that marker to after the wait, so the value stays valid until the whole sequence has run. It then still blocks a second trigger. I should probably confirm what else reads that duration during the wait.

For the swing, `_targetDirection` is only as fresh as its last assignment. `SetMirror` therefore uses an old facing. I'll recompute it from `_target.position` minus `transform.position` as 2D vectors, just before mirroring and playing SWING. A test should cover a few things: the swing is mirrored to the player's current side, the outro plays once, and an interrupted attack leaves `_coreRoutine` null.